The feedback payload has the reply email backwards. An anonymous, signed-out report drops the email the user typed, so the team can never answer that sender. A signed-in report writes the email even though the account already identifies them. Anonymous senders' entered email should travel, and signed-in reports should carry none.

Right now FeedbackPayload.Write sets replyEmail only when the submission is not anonymous and the trimmed email is non-empty. The doc comment defends this on the grounds that an anonymous report gets no answer. That is the wrong model. Anonymous here means signed out, so the typed email is the only channel back to the sender. When the user is signed in, the account already serves as the reply channel. I'm flipping the condition so the email is written only when anonymous is true and the email is non-empty, and I'm rewriting the parameter doc to match. An empty email still becomes null in both cases.

In the job test, after the draft is edited, I'm asserting that Write with anonymous true and a ReplyEmail set on the draft puts that address in the JSON. This pins the direction of the condition down. Other callers that pass anonymous, and any tests that expected the old behaviour, probably need a look.